Subscribing and unsubscribing to the signal responder's audio events in the audio panel initializer is cluttered. Each line constructs an explicit delegate through the long nested handler type names. A comment is needed just to reassure readers that removal matches the earlier subscription. The wiring should read plainly, and the subscribe/unsubscribe symmetry should be obvious, with no change in behavior.

Right now, when the panel is enabled, the code attaches OnAudioStarted and OnAudioFailed to ams.signalResponder by wrapping each method in a new AndroidRTMPSignalResponder.AudioStartedHandler or AudioFailedHandler. On disable, it detaches them the same way. A comment explains that freshly built delegates over the same method compare equal, so removal still works. That is correct, but the explicit construction is noise and needs that comment. Method group conversion produces the same delegate, so writing += OnAudioStarted and -= OnAudioStarted is equivalent and reads symmetrically. The comment can then go.

I'm not touching the race-data branches that follow. The behavioral point to keep is unchanged: removal must still match the instance method on this object. A test should enable and then disable the panel, raise AudioStarted and AudioFailed, and confirm the handlers no longer fire. It should also check that toggling twice doesn't leave duplicate subscriptions. Other files changing alongside this one probably make similar simplifications and are worth a quick look.